Two input checks let bad text through. A frequency field holding text that is not a number, such as ".", fails when parsed instead of being refused like an out-of-range value. A custom DCS code like "D023N" is accepted even with extra characters after it. Both should be refused cleanly so bad values never reach the stored settings.

Right now the frequency check calls double.Parse on temp.Text once the text has the right length. A string such as "." passes the length test but is not a number, so Parse throws, and the user gets a failure instead of the normal refusal. The comment says a bad value should fall back to what applicationData holds. A non-number should take that same path. So I switch to double.TryParse and fold its failure into the existing range condition, which keeps the language-specific message and the reset behaviour. I prefer this to wrapping Parse in a try/catch because the rejection branch already exists.

The DCS branch accepts any string that starts with 'D' and has at least five characters, so trailing characters are kept as typed. I tighten the test to exactly five characters. The digit and I/N checks stay as they are. Tests should cover "." and other non-numeric text, both range ends (400 and 480 are still accepted), and "D023N" passing while "D023NX" fails. It is probably also worth checking whether other fields use double.Parse on user text in the same way.